In PlayAlertedEffects, the local that holds the source prefab's BaseAI component is named `alert`. That reads like an alert or an effect, not like the AI component. It makes the null checks and the `m_alertedEffects` accesses read as if they were on the wrong object. Please rename it so it says what it holds. Behaviour, logging and messages must stay exactly the same.

PlayAlertedEffects looks up the source prefab through PrefabManager.Cache, takes its BaseAI component into a local called `alert`, and reads `m_alertedEffects` off it. It treats a missing component, a null effect list, a null prefab array or an empty array as "no fallback sound" and returns early. Otherwise it creates the effects at the given position and logs a one-time warning keyed on the prefab name plus "-alerted". The code is correct, but the name `alert` is misleading. Expressions like `alert.m_alertedEffects.m_effectPrefabs` read as though an alert owns alerted effects. The comment above the check talks about a "missing BaseAI", which the variable name does not reflect.

I will rename the local to `baseAI`, matching the component type and the comment. A plain `ai` would be shorter but less explicit beside Unity's other components. The rename touches every use: the null guard, the Create call and the string.Format argument that reports the effect count. It is local to this method, so nothing outside it needs changing. No new test is needed beyond confirming the build succeeds and that the early-return and warning paths behave as before, including the shared log key suppressing repeats.